Analysing a remittance file that has a malformed K detail line stops the whole analysis with an exception. This happens when the line is shorter than 19 characters or has a non-digit in column 19. The line should still be analysed like any other bad field, with the company-segment row flagged, so the user gets the full result.

Today both the K-line analysis method and the error-counting method read the company-segment digit with Int32.Parse(linha.Substring(18, 1)). That digit picks the layout of columns 33–56. If the line has fewer than 19 characters, Substring throws. If column 19 is not a digit, Int32.Parse throws a FormatException. Either way the analysis aborts before any row is built. I'll switch to Int32.TryParse and pass an empty string when the line has 18 characters or fewer. A failed parse leaves tipoCodigoBarras at 0, which falls into the last branch, and the "Código Segmento Empresa" row then reports the field as wrong. Rejecting the line early would be the other option, but it would hide every other field.

Both methods must parse in exactly the same way, or the error count and the table rows for one line describe different fields. So I'm changing both and updating the comment in the analysis method. Short lines may still break later Substring calls on fixed columns, so those need a look. A test should feed a K line with a letter in column 19 and one shorter than 19 characters. It should check that both give a result, not an exception, with the segment field flagged.